Imported notes come out wrong in three ways. Any non-ASCII character in the HTML (accents, symbols, non-Latin text) turns into '?'. Leaving a numbered list triggers an extra document update call that the import should not make. Images from image blocks land at the caret rather than after the content already imported. Imports should keep all text intact and keep images in document order.

The HTML loader builds its stream from Encoding.ASCII.GetBytes(html), and the comment there says outright that anything outside ASCII reaches the loader as '?'. I'll encode with UTF-8 and put the UTF-8 preamble in front. I want the preamble because the HTML may have no charset declaration, and the BOM lets RichEditDocumentServer detect the encoding instead of guessing. Joining the arrays uses Concat and ToArray, so I still need to check that System.Linq is imported in this file.

In the block-walking code, turning off isInNumberedList also calls richEditControl.Document.EndUpdate(). That update probably has no matching BeginUpdate on that path, so I'll drop the call and only reset the flag. Image blocks are inserted at Document.CaretPosition. During a sequential import the caret does not follow the appended content, so I'll insert at Document.Range.End. Tests should cover a round trip of accented and non-Latin text, a numbered list followed by more blocks without an update-balance error, and an image that sits after earlier paragraphs.